Two extension methods have cryptic names: EvQm quotes a column name for the database, and D converts a decimal to a double. Call sites such as "cISO2".EvQm() or eintrag.Faktor.D() do not say what they do. The methods should get self-explanatory names, and everything that calls them should be updated to match.

EvQm on string forwards to TableObject.Quote and returns the quoted column name. D on decimal casts the value to double. Both are public extension methods. The name EvQm is unclear, and D is a single letter, so anyone reading the interpolated WHERE clauses or the GetKurs return has to look up what they mean. D also sits next to ToInt and ToInt64 in the same class, so ToDouble fits that To* pattern. Quoted reads naturally in a string like tSpracheUsed.{"cISO2".Quoted()}.

I am renaming rather than adding aliases, so the old names stop compiling. Every caller must move in the same change: the tSpracheUsed queries that use EvQm, GetKurs, and the GetKurs doc comment that mentions D(). Callers elsewhere in the solution probably exist too and still need a search. Behaviour stays the same. A test should confirm that Quoted gives the same result as TableObject.Quote and that ToDouble matches a direct cast.